The CSV export and import routines in this module carry leftover locals that are assigned but never read. The exported file name is stored and then ignored. Each input line is split on commas and the result is thrown away. The duplicate-error message is built through a needless array alias. These produce unused-variable warnings and make the code harder to follow. The cleanup should remove the noise without changing export, import or duplicate-detection behaviour.

In subＣＳＶ書出処理, strFile receives gobjCommDB.mstrCSV_Write_File_Name after pfcCSV_Write_Main runs, but only intRtn, from mintCSV_Write_Status, drives the status handling that follows. In the read loop, each line is passed to Strings.Split on commas into stData, but that array is never used. Only row is incremented before the skip rules. Splitting every line costs work and implies the fields are consumed there, which is misleading. I'll drop strFile along with its assignment, and drop stData along with its comment. Reading mstrCSV_Write_File_Name has no side effect beyond the read, so removing it changes nothing. Split has no side effects either.

In the duplicate check, the code takes arr as an alias of ModH1280NE_Main.gudtSYOHN and appends ",(重複:" plus the formatted intLine to arr[cnt].mstrErr. The alias is the same array reference, so writing through the field directly matches the mintERR = 1 assignment on the line above and reads more consistently. If gudtSYOHN holds structs, the alias still writes into the shared array, so behaviour is identical. The message text and format string stay as they are.

I must keep the skip rules in the read loop untouched, because a comment says they must match FncCSV_File_Check exactly, or else intLine overruns the array. The break that moves at most one earlier match from OK to NG also stays. For testing, I'll run an export and check that the status messages still appear. I'll also import a CSV with a duplicate TENPO and CD pair and confirm the same mintERR flag, the same mstrErr suffix and the same OK/NG counts.